When a PID regulator reads a flow input from a link, the resulting input carries no minimum or maximum, though a water-level input from a node keeps its range. The flow input should carry the link's configured flow bounds, so the regulator works within the real operating range of the structure.

Building regulators from the RTC data already sets Min and Max on a water-level RTCPIDInput, taking them from the node (0.5 and 2 in the existing test). On the flow input for S1, the existing test checks RangeType, ObjectId, the sample value and Proportional, but says nothing about bounds. The cause is probably that the code building flow inputs reads the object id and samples from the link and never copies the link's flow range. I want the flow input filled from the link's own bounds, the same way the level input reads the node's. I don't want constants, and I don't want to reuse the node's level bounds.

The fixture's link probably needs flow bounds of 0.05 and 0.9, if it doesn't have them already. I also need to check what happens when a link defines no bounds. Min and Max are nullable doubles, so leaving them null there seems right. The test compares both values in one tuple assertion next to the existing flow checks, which means a mix-up between the link's and node's ranges would fail it.